The depreciation rate property on the fixed-asset model looks like "StopaAmortizacije", but one of its letters is a look-alike non-Latin character. Typing the name normally fails to compile. It should be the plain Latin spelling so the model, data layer, form and tests can use it naturally.

The data layer builds the insert parameters from the model. The SQL parameter string "@StopaAmortizacije" is already plain Latin. The property it reads, os.StopаAmortizacije, has a non-Latin "а" in "Stopа". It is unclear how that got in. It compiles only because every use site carries the same odd character, so anyone typing the name by hand gets an unknown-member error. I could add a correctly spelled alias property next to it, but that leaves two names for one value. Instead I'll rename the property on the model and fix every reference: the DAL parameter here, the form that fills it from numStopa, and the test helper that passes stopa.

Anything that binds the property by name at runtime, such as grid columns, reflection or mapping from reader columns, still needs a look for the old spelling. The compiler won't catch those. As a check, the test helper that creates an asset through DodajSredstvo should still store the given rate. It is also worth searching the project for any remaining non-ASCII identifiers.